Network command classes pass bare numeric command IDs to their base constructor, for example 189 for the crafting time-skip request. These magic numbers are hard to read, easy to get wrong, and can drift from the protocol's shared definitions. Each command should take its ID from the protocol's named command identifiers.

Right now CraftingTimeSkipCommand passes the literal 189 into the ClientServerCommand base constructor. Its siblings do the same with their own literals, such as 190 for cancel, 191 for hero equip, 500 for echo and 531 for the inventory cheat. Nothing in the code ties those numbers to the protocol, so a typo or a server-side renumbering would fail quietly. The protocol assembly probably already exposes a GameCommands enum in Com.Elroria.Millennium.Protobuf. I'll import that namespace and pass (int)GameCommands.CraftingTimeSkip. The base constructor still takes an int, so a cast is simpler than adding an overload.

The other command classes get the same treatment, each with its own using directive and enum member. The risk is that an enum member's value differs from the old literal. A test should check that each command's ID equals its previous number, for example that CraftingTimeSkip is 189.